When an existing loan is opened in the loan form, the start and end dates shown are not always the ones saved with it; they can be replaced by freshly calculated dates. Stored loans should display their saved dates, while new loans still get calculated ones.

While loading an existing `prestamo`, the form calls `cambiarEstatus`, then sets `dtFechaInicio` and `dtFechaFin` from the stored loan. Only after that does it enable `chkNominaActual` and set `Checked = false`. The nearby comment says the stored dates should win over any recalculation caused by earlier assignments, but the checkbox changes come after the dates. If they fire a handler that leads into the method ending with `calcularInicioFin()`, which I still need to confirm, the saved dates get overwritten. That method calls `calcularInicioFin()` unconditionally, so anything reaching it recomputes the range, even for a loaded loan.

I'll move the two date assignments after the checkbox changes so they really are last. I'll also guard the `calcularInicioFin()` call so it runs only when `prestamo` is null. Moving the assignments alone could still be undone if some later or other event reaches that method. The trade-off is that, for an existing loan, this path probably no longer recalculates dates, so edits must keep them as stored.

A test should open a saved loan and check that both pickers match `fechaInicio` and `fechaFin`. It should also check that a new loan still gets computed dates.